The relay write methods reject an out-of-range relay index or an oversized value array, but they report it through the plain message-only form of the result. Those rejections should come back as real failures that carry an exception with the same Chinese message, so callers can inspect or log them like any other failed operation.

Today the single-relay write and the batch write check `relayIndex`/`startRelayIndex` against `_outputRelayCount` (less than 0, or greater than or equal to the count), and the batch path also checks `values.Length` against `_outputRelayCount - startRelayIndex`. When a check fails, the method returns a result built with `new(...)` from only a message string. The result type probably now uses its exception-plus-message constructor as the failure form, and the string-only form probably no longer means failure the way it used to. I still need to confirm that against the type's definition. A caller reading an exception or `IsSuccess` would otherwise not see these validation errors as failures.

My fix is to wrap each message in an `Exception` and pass an empty string as the second argument. The message text stays word for word, so anything matching on it keeps working. I'll search the other call sites that still use the string-only constructor for failures and update them the same way. A test should cover an index of -1, an index equal to `_outputRelayCount`, and an array one element too long. For each, it should assert that the result is not successful and that its exception message holds the expected text. It should also assert that `WriteCoils` is never called.